When Aspose.Imaging cannot load or save a Targa file, the fallback converts it but can write the JPEG under a different name than the main conversion path chose. The viewer then may not find or display the converted image. The fallback should save to exactly the file the main path picked.

Today the Targa fallback builds its own output name. It uses the Converted folder beside the executing assembly and prefixes ConvertdFiles.Count and an underscore to the source file name plus ".jpg". If p_source is already a key in ConvertdFiles, it reuses the stored value instead. The comment promises this matches the main path's naming, but it is a separate copy of that rule. It depends on when the Count is read, so it can drift. If the main path has recorded other files since it chose this name but has not yet recorded this one, the index probably differs and the JPEG lands somewhere nothing looks.

Rather than re-derive the name more carefully, I'll save to DocumentPath, the name the main path already settled on. That leaves one source of truth. I still need to check that DocumentPath is assigned before any exception that can reach this fallback. If it is not, it could hold a stale name from the previous file, and I'll have to look at that path. A test should pin down two cases. First, the first Targa file that Aspose cannot handle ends up as "0_a.tga.jpg" and is the file displayed. Second, reopening the same file does not create a second copy under a new index.